Opening an item whose cached location is a local file URL fails: the shell is handed a path that still carries leftover URL prefix characters, so the launch does not find the file. Both shell-launch paths that strip the file prefix should pass the real local path, so the correct application opens the document.

Both places that launch through ProcessStartInfo detect a leading "FILE:" with a case-insensitive compare and then take Substring(5), quoting the rest. That cuts only the five characters of "file:". The file URLs this control builds are probably longer than that, with the slashes after the scheme. Those slashes stay on the path and the open fails. The control already defines a file prefix in SISControl.__strFile, so I'll strip by its length rather than pick another magic number. That keeps stripping consistent with how the URLs are made.

The detection still tests only "FILE:", so a string that starts with "file:" but not with the full __strFile prefix would lose the wrong number of characters. I still need to check how __strFile is defined and that every producer of these strings uses it. A test should open a cached local item through both branches and assert the quoted path has no scheme or leading slashes.